Shift assignment has two date-related faults. A shift whose from-date is later than its to-date is rejected only when cut-off settings exist. Otherwise the backwards range is accepted. Separately, when an employee has no shift for a day and the department roster is used instead, an arbitrary older department shift can be picked rather than the most recent one on or before the attendance date.

In the save path, the check that Shiftdate is not after ToDate sits inside the iSettingsCount > 0 block. It therefore only runs when settings are configured. With no settings, a reversed range goes on to be processed. The comparison needs nothing from the settings or from the company lookup. I'll move it up so it runs right after strid is confirmed non-empty, before the settings branch, and keep the same message text. That way every path rejects a reversed range, and we also skip the GetCompanyIdByEmployeeId call for input that is already invalid. A test should cover a reversed range with no settings, a reversed range with settings, and an equal from and to date, which should still be accepted because the comparison is strict.

In the department fallback, the query selects top 1 ShiftId with ShiftDate <= the attendance date and ShiftId > 4, but it has no ORDER BY. SQL Server can return any matching row, not necessarily the latest one. Adding "order by ShiftDate desc" returns the roster entry in effect on that date. A test should seed several department shifts on different dates and check that the latest one not after the attendance date is returned.